In the controls that build the audit list cards and the completion indicators, several local variables have unclear or misspelled names. The progress indicator locals are spelled "progess", and the horizontal layout that shows the "Aucune action corrective renseignée" warning is called "margedee", which says nothing about what it holds. These names make the card-building code harder to read and review. Rename these locals so each name says what it holds. Rendering, layout and behaviour must stay exactly as they are.

The card-building method and the progress-indicator method declare their locals with poor names. In the branch that builds a CircleProgressBar of 30 by 30, in the ProgressRing branch, and in the CircleProgressBar branch of 40 by 40 used on other platforms, the indicator is called "progess", a typo of "progress". The horizontal StackLayout that groups the warning image and the bold label for a missing corrective action is called "margedee". That name is unclear and does not describe the row. The warning row is only added when item.IsPlanActionManquant is true and the user profile is not Technicien.

I want descriptive French names that match the rest of the vocabulary. I'll use "progression" for each progress indicator and "ligneActionManquante" for the warning row. I considered a single shared name or pulling the warning row into a helper. That would be a refactor, and this is meant to be a pure rename, so I keep the locals where they are and only change their identifiers.

Each "progess" is declared in its own separate block, so the three renames do not clash with each other. In the ProgressRing block, the null initialisation, the later assignment, the null check together with grid, and the grid.Children.Add(..., 0, 0) call must all move to the new name together. Otherwise that block no longer compiles. The same applies to the three uses of the warning row: its two Children.Add calls and its final addition to stackLayout. I still need to check that no other local or field in these scopes is already called "progression" or "ligneActionManquante". Since these are locals, no other file can reference them, so the rename should not ripple outward. Nothing else in these methods should change: the sizes, the "#8ee69a" colour, the 0 to 1 scaling from numRep, the text concatenation with "%", and the grid placement all stay the same.

There is no behaviour change to pin down with a new test. The check is that the project builds, and any existing rendering or UI tests still pass. A quick manual look at a card with a missing action plan and at the percentage rings on both platform branches would confirm that the output is identical.